In CastingController's launch evaluation, the two local angle variables, angleStAThing and angleTApoint, have cryptic names. It is unclear which one is the player's slingshot drag angle and which is the direction to the fish spot. That makes the good-launch check hard to read and easy to break. Give them clear, descriptive names without changing behaviour.

The method takes the screen position of the fish spot. It then builds two signed angles against Vector2.up. The first comes from startPos minus thumbPos, and its sign is negative when startPos.x is less than thumbPos.x. That is the direction the player pulls the slingshot. The second comes from the target relative to the bottom-centre of the screen, and its sign is negative when the target sits left of Screen.width / 2. That is the direction to the fish spot. Both are passed to isGoodLaunch as (target angle, drag angle), but their names say nothing of this. A mix-up in argument order would be easy to miss.

I'll rename them slingshotAngle and targetAngle. The arithmetic, the sign conventions and the argument order to isGoodLaunch stay exactly as they are. Both variables are local, so nothing outside this method needs updating, though a quick search for stale references is cheap. This is a pure rename. Any existing check that a known drag and target give the same goodLaunch result should still pass unchanged.